The pickup step's properties are grouped in the property grid under the older generic "Parameters" and "Options" headings. Other steps such as park, notify and notify-constraint are moving to the standard "Basic Logic" and "Advanced Options" categories, so pickup now looks out of place next to them. Pickup should use those same two categories, with its core settings under Basic Logic and its transporter settings under Advanced Options. Users then find the same fields in the same place whichever step they open.

Today the pickup step's schema sets each property's CategoryName by calling ResourceStrings.ParametersCategoryHeading() or ResourceStrings.OptionsCategoryHeading(). The node name, selection goal and load time sit under Parameters. The transporter type, and the TransporterObject reference that switches on it, sit under Options. Sibling steps are being moved onto ResourceStrings.CategoryName_BasicLogic and ResourceStrings.CategoryName_AdvancedOptions. These are read as values, not called as methods. If pickup is left alone, one step in the grid still shows the old headings.

I keep the existing grouping and only swap the category source. Parameters maps to CategoryName_BasicLogic and Options maps to CategoryName_AdvancedOptions, which follows the pattern used in park and notify-constraint. I could instead rename the text behind the old heading methods, but every step that still calls them would change at once, and that would not line up with the new shared names. Display names, descriptions, defaults, RequiredValue and the TransporterObject switch wiring stay as they are. I'll add a `using Definitions;` import, as the park step does. I still need to check that this doesn't make any type name ambiguous, since the file already imports several namespaces and Definitions may define names that collide with them.

Other steps that use the old heading methods probably need the same treatment, and I should search for any remaining callers before deciding whether the old methods can go. A test should assert the category of each property: TransporterType and TransporterObject under Advanced Options, and NodeName, SelectionGoal and LoadTime under Basic Logic. It should also check that the TransporterObject switch still depends on transporterType.